This list-backed collection also keeps a lookup by key, and the two drift apart. Replacing an item by index leaves the lookup stale. Removing one of several items that share a key drops the key from the lookup even though another item still has it. Rebuilding the lookup throws when two items share a key. The lookup should always match the list, returning the first item in list order for each key, and it should never throw because of duplicate keys.

Today the collection holds `_valuesList` and `_dict_tkey_tvalue`, keyed by `_keyFromValueFunc`. `RemoveAt` always removes the item's key from the dictionary, even when a later list item has the same key. The indexer setter writes only to the list. `RemakeDictionary` calls `Dictionary.Add` for every list item, so duplicate keys make it throw. `RemoveAll` walks backwards and calls `Remove(_valuesList[i])`. That probably finds its target by value or by key rather than by position, so with duplicates it could remove a different item than the one the predicate matched. I want one clear rule: for each key, the dictionary points to the first list item that has it.

For `RemoveAt`, after taking the item out of the list I look up the first remaining item with the same key. If there is one, the dictionary points to it; if not, the key is removed. That costs a linear scan per removal, which is acceptable. `RemoveAll` then calls `RemoveAt(i)` so it removes exactly the matched index. For the setter, updating the dictionary in place is awkward. The old key may need to move to another item, and the new key may already belong to an earlier item. So I rebuild the whole dictionary with `RemakeDictionary`, changed to keep the first occurrence of each key instead of throwing. Tests should cover these cases. With duplicate keys, removing the first item makes the lookup return the next one. Changing an item's key through the setter moves the lookup to the new key. `RemoveAll` removes exactly the items that match. A rebuild with duplicate keys does not throw.